Some per-project settings and the work-copy records are stored under key names that don't match the names the rest of the suite probably uses. This affects the variant symbol choice, the size block choice, and the work copy's copy, home, base and sync entries. As a result, values may be saved where nothing reads them, or not found when the project is reopened. Project-only settings may also slip past the filter that keeps them out of office defaults. Every one of these settings and records needs to live under one agreed name, so it is found again and kept per project.

This part of the data layer names its keys through a few private constants. VarSymKey is "pj_variant_symbol_", SizeBlockPrefix is "pj_sizeblock_", and KWork, KHome, KBase and KSync are "work_copy_", "work_home_", "work_base_" and "work_sync_", kept in the library table per project id. The NotOfficeDefaults array repeats two of these prefixes as plain strings. It exists so project-only keys are never treated as office defaults. The agreed names are probably "pj_varsym_", "pj_sizeblk_", "projwork_", "projhome_", "projbase_" and "projsync_". Whatever else reads or writes these records will miss data stored under the current spellings. I still need to check every place that builds these keys.

I could add aliases or read both spellings. That would leave two names for one value and let NotOfficeDefaults drift from the constants again. Instead I rename the constants to the agreed names. The two literal entries in NotOfficeDefaults have to change in step with them. If only the constant changes, the office-default filter stops matching. If only the array changes, values leak into defaults. The other entries in that array and the other constants stay as they are.

One edge case is values already saved under the old spellings. After the rename they are orphaned. I need to decide whether they need carrying across, or whether they probably only came from builds that never matched anyway. That still needs a look. A test should write a variant symbol, a size block and each work-copy record for a project id, then read them back through the usual paths. It should also check that keys starting with "pj_varsym_" and "pj_sizeblk_" are excluded by the NotOfficeDefaults filter.